The reader setup no longer lines up with EmitControl. Its badge type and read mode values now appear to go by plain names (Emit, Emitag, ObriRioMicro, FullContent, FullContentWithBadgeNumberOnly). This file still uses the old BT_/RM_ prefixed names, including the "CardNumber" spelling for the badge-number-only read mode. The project should build again, with each setting still choosing the same reader behaviour.

Separately, callers that know only a COM port number, and no elink, have no way to turn on file logging. They need one, writing to a dated log file under the log folder that names the COM port, so serial-reader runs can be traced.

In PrepareReader, two switch statements map our Settings enums onto the reader. Settings.BadgeType sets _reader.BadgeType to EmitControl.BadgeTypes.BT_EMIT, BT_EMITAG or BT_OBRIRIOMICRO. Settings.ReadMode sets _reader.Mode to RM_FullContent or RM_FullContentWithCardNumberOnly. A value that matches no case leaves whatever EmitControl sets by default. The existing PrepareLogging builds a path of the form \log\ plus year, month and day, then "_OnlineReader_at_elink", the elink and the tag "4.9.2.2025". It puts that under Application.StartupPath, configures a FileAppender with a "%date %message%newline" layout, and hands it to BasicConfigurator. Any exception is swallowed.

The old names no longer match because EmitControl's enum members have, by all appearances, lost their prefixes, and the read mode now says BadgeNumber rather than CardNumber. That matches our own Settings.ReadModes.FullContentWithBadgeNumberOnly. I could add aliases on the EmitControl side, but that keeps two names for one value. Pointing the switches at the new names is simpler, and it makes each case read one-to-one with its Settings counterpart. Each case must map to the value its old counterpart meant, so no setting quietly changes which reader behaviour it selects. The log messages stay as they are.

For logging I'm adding a PrepareLogging(short comPort) overload rather than a parameter on the existing method. That keeps the elink path's file name untouched. The new form writes "_OnlineReader_at_com" plus the port and carries the older tag "3.3.2.2013", with the same date ordering, appender, layout and configuration steps. Like the existing method, it swallows any exception, so if the log folder is missing nothing is logged and no error is surfaced. Before relying on overload resolution, I need to check the existing PrepareLogging's parameter types. A call passing a short must not bind to the elink form, or the other way round.

Other places that still use the old BT_/RM_ names, and callers that should move to the COM-port form, still need a look. Tests should pin down three things: that each Settings.BadgeTypes and Settings.ReadModes value lands on the matching EmitControl value, that an unmatched setting leaves the reader's default alone, and the exact log file name produced for a fixed date and port, for example that the month and day are zero-padded.